The date test bundles too much into one case: Persian-digit parsing, round-tripping, Gregorian input, and rejection of bad input. As part of trimming overlapping tests, it should check only Persian-digit formatting and the refusals, and its name should say exactly that.

Today `Jalali_dates_round_trip_and_gregorian_input_is_read` does five things. It parses "۱۴۰۳/۰۱/۰۱" into 2024-03-20 and formats it back to the same text. It reads "2024-03-20" as the same date. It then refuses "1403/13/01" and "1403/01/01 10:00". The suite is being trimmed to fewer, sharper assertions, and this test covers more than its purpose needs.

I'll keep one anchor: formatting `new DateOnly(2024, 3, 20)` gives "۱۴۰۳/۰۱/۰۱". That still pins the Nowruz calendar conversion and the Persian digits. I'll keep both `TryParseDate` refusals, for a month past 12 and for a date with a time. I'll rename the test to match.

Splitting it into several small tests would go against the pruning. There is no production change. Before dropping the successful Persian-digit and Gregorian parse checks, I still need to confirm they are covered somewhere else, probably through input binding. If they aren't, that gap should be recorded rather than lost quietly.